The tool can reset the thermal state on the relays remotely, but it cannot send a remote trip. An operator who wants to trip the breaker from the PC has no way to do it. They must go to the relay itself. A remote trip is needed for the MK2200L, X30, X20 and X10 models. Like the other commands, it must first confirm that the connected relay is the model whose page is in use. It should then refresh that page's status and report "Remote Trip OK". On failure it should report either a wrong target relay or a write error.

The nearest existing command is the thermal reset, RstThml_X30. It opens the serial port and sets bypass_auto_update. It retries the model check, sends one write and clears its request flag on both paths. If ReEntry is set it does nothing except record a pending request, and only when auto-update is ticked. A remote trip is the same sequence with a different command word. I send function 6 to register 0x0100 with value 0x0100, so the frame is RelayAddress, 6, 1, 0, 1, 0, 0, 0. The trailing zeros are presumably filled in as CRC by SendSerialData. I still need to confirm that register and value against the relay's protocol before trusting it.

The reset code suggests writing one copy per model, but that means four near-identical routines that differ only in the model check, the auto-update box and the status read. I will write one ControlTrip that takes the model string and the model's auto-update CheckBox, plus four thin wrappers. Inside it, Select Case picks the model-specific check and status read. The MK2200L uses check_model_1_Iraq_Dorlaria, which matches the name used by the MK2200L write paths. Case Else falls through to X10. That is acceptable only because the wrappers are the sole callers, and a new model such as MerCs ELR would have to be added to both selects explicitly.

Error handling follows the reset's pattern. The model check is tried six times (0 To 5). A result of 1 is success. A result of 2 stops at once, and I map it to err_code 1 so the "Error! Wrong target relay!" text is shown. Anything else keeps retrying and ends in "Write Error". The send is also tried six times. On any exit past the ReEntry check I clear bypass_auto_update and ControlTripRq. That includes an early failure of OpenSerialPort, where the bypass was never set, so that auto-update cannot be left suspended and a stale trip request cannot fire later. The deferred path under ReEntry only records ControlTripRq. Whatever drains that flag, probably in the auto-update timer, still needs a look, to be sure it calls the right model's trip and does not send a trip the operator no longer wants.

Other changes go alongside. Buttons or menu items on each model page have to call the four wrappers. The About menu handler should call AboutDialog rather than showing AboutBox directly, and I need to check that this routine exists and behaves the same.

A test against a simulated relay should cover four cases. First, a correct model gets exactly the trip frame, one status read and "Remote Trip OK". Second, a wrong-model reply produces no trip frame and the wrong-target message. Third, six failed sends produce "Write Error". Fourth, when the tool is busy and auto-update is ticked, the call sets ControlTripRq, sends nothing and returns.